Many FormEdit view-model and view files under Obtato.Elvevio.Presentation have piled up using directives that nothing in the file references. These reach into unrelated namespaces such as YHanbaiLayouter, Prism and the CommonApp WPF controls. They add noise, hide each file's real dependencies and make reorganizing namespaces riskier. The wanted result is that every file imports only what it uses and still builds with the same behavior.

In this data-editor view model the import block pulls in CommonApp.WPF.Control and its DataGridControl, Elvevio.Common and its Wpf and TagTypeExtention parts, Microsoft.Xaml.Behaviors.Core, Prism.Mvvm, the EntityModel FormEdit namespaces, ElvevioCS view models, AttachedBehaviours.Input, and two YHanbaiLayouter namespaces. As far as I can tell none of them resolve any type in the file. The ones that do matter stay: ExtendInfragistics, the Infragistics editors and events, Unity, Domain.Model, Presentation.Core, Commands, Arguments, Common and the static Resources import. Dropping a directive cannot change runtime behavior. The only risk is at compile time, where removing a namespace that supplies an extension method or type the file quietly relies on would break the build.

I am doing this as one sweep across the FormEdit folder rather than file by file. In some files removing imports surfaces or avoids name clashes, for example ICommand against a project command type, CommandManager, ILayout and IForm. There I add explicit alias directives instead of qualifying every use. The test is a clean build, and the existing tests should still pass with no new warnings.